The activity data class (an activity being a performance, rehearsal or similar of a production on a stage) is too thin to be used where activities are consumed. It cannot be shown as an entry in a calendar. It does not give report and field-converter code the derived values that code needs: titles, notes, seats, seating plan, subscriptions, field data, running rehearsal and performance numbers, anniversaries since the premiere, planned technical jobs with their staff, and the related lists. Every caller now has to work these out again on its own. The activity should provide them itself, so that all callers get the same answers.

Right now ts_DataActivity derives from ts_DataBase. It has cast and subscription lists that load lazily, and a ToString that gives the date and title. It implements no interface. That means a calendar cannot take an activity as an appointment, and code written against an activity abstraction cannot use it. Everything else about an activity, such as the production title, the seats, numbering and technical jobs, has to be put together by each caller from the raw rows. The production class is gaining InactiveDate, Abgespielt, Premiere, ProductionFields and activity queries at the same time. The new ProductionConverter and the cast repertoire queries read production data through those members. So the activity should get the matching derived members, and the two classes will fit together.

I plan to add IActivity and Jalbeno.Framework.IAppointment to the class. The appointment members will be explicit implementations, so they don't clutter the public surface. The subject is Title, the location is the stage name, the category and colours come from the activity type, and the key is "Activity" plus the id. The status is Storniert when the activity status is negative, and Normal otherwise. Activities never change in place for the calendar, so PropertyChanged gets empty add/remove handlers, and IFormattable falls back to ToString. I still need to check which members IActivity declares. That depends on how the interface is defined, and every member of it has to be present here.

For the loaded collections I'm following the existing pattern: an empty list when IsNew, otherwise a _C collection on Connection ?? ts_evt.aktConnection. CastedScenes and ActivityProductionFields are cached in fields the same way Subscriptions is. JourneyTimetables, Costs, ResourceObjects and Measuretypes query again on every access, because they are probably edited elsewhere and a stale cache would do more harm there. AlternativeTitle uses the activity's own known field first and falls back to the production's field. EffectivPlaces takes the activity's seat count before the stage's. SeatingPlan prefers the special plan and otherwise uses the production's plan for the activity's season.

Numbering is the delicate part. GetStageRehearsalNumber and GetProductionNo count the production's activities up to this one's start. Ties at the same start are broken by ActivityId <= ActivityId, so two activities that start together still get distinct, stable numbers. The stage-rehearsal count only runs for types flagged CountAsStageRehearsal, and it is limited to the season start. GetProductionNo returns "" for categories below SoloRehearsal. Its currentSeason flag decides whether the filter starts at the season or has no start at all. A new activity gets "" because it has no id to compare.

Anniversaries are computed as full years from the premiere to the activity's day. The premiere comes from the production's PremiereDate column, which may arrive as DateOnly or DateTime. If that is missing it falls back to the first premiere-type activity. An activity before its first anniversary gives 0, and the outward methods turn that into "". One overload filters by an explicit list, where null or an empty list means all years. The other keeps only multiples of five. GetActivityJobs lists the production's active roles whose role type is requested, or whose type is already planned when no types are given. It pairs each role with its planned technical job, and with the non-empty set of cast members whose ActivityJobId points at that job.

Tests should pin down the following. The anniversary on the day before the date and on the date itself. Distinct numbers for two activities with the same start. "" for new activities and for uncounted types. The appointment status for a negative status. The alternative-title fallback to the production. And that TechnicalCast stays null when no cast member is linked to the job.